In the payment batch import routine, the local variable holding the result of the header insert is named `id`, though it is the affected-row count from `AccessDbHelper.ExecuteNonQuery`. The per-row success flag is named `b`. These names mislead anyone reading or changing the import logic. The locals should be renamed to say what they hold, with no change in behaviour.

The import inserts a header row into Payments with `ExecuteNonQuery` and stores the return in `id`. It returns early only when that value is -1. A reader would take `id` to be the new record's key. It is a row count, so I am renaming it to `rows`. The -1 check stays exactly as it is, because this is meant to be a rename only and the existing comment already says that only -1 counts as failure. Changing the condition to test for zero rows, for example, would change behaviour, and that is a separate decision.

The loop flag `b` takes the result of `this.DbHelper(i)` for each row. I am renaming it to `ok` everywhere it is used: the assignment, the `ok==false` check that shows the row-failure message, and the final `ok==true` check before "导入成功!". It still starts as true. The comment above the progress bar setup still calls the flag `b`, so it probably needs its wording updated to match. No other files change alongside this one, and these locals have no references outside it. Nothing new needs testing. An import of a small table with one failing row should behave exactly as it does now.